The AI hand code in AIHandsManager still holds leftover locals that are built and never read. One is a debug string assembled per card after cards are marked as in hand. Another is a count of tmp taken during pair grouping. Together with similar tidy-ups elsewhere, the dead code should go without changing any game behaviour.

Right after the loop that sets isInHand on each card, the in-hand marking block builds a string bj. It walks hand.handCards with ForEach and appends each card's ToString and isInHand flag. Nothing logs or returns bj afterwards, so it is leftover debug scaffolding that runs a string-building pass over every hand for no reason. In the pair-detection section, numberOfTmp takes tmp.Count after the sort by Rank, and the following lines do not read it. The grouping check that follows works straight off tmp.

I'll delete both locals outright rather than turn bj into a real log call, since nothing asks for that output. Behaviour should stay identical: isInHand is still set and the pair grouping is untouched. I still need a look that numberOfTmp isn't used further down in that method before dropping it. A check that AI hand selection returns the same hands as before is enough.